Incoming packets are queued from the network receive path, but the dispatch loop drains the same queue, and packets are also taken from and returned to a shared reuse pool. When these run on different threads, the unsynchronized queues can be corrupted, which can lose packets, hand out the same packet twice, or throw. Receiving, dispatching and recycling packets should be reliable when they run concurrently.

Right now `_recvList` gets `Enqueue` calls from the receive handler and `Dequeue` calls from `DispatchPack`. `_poolPacket` is read in `GetPacket` and written in the recycle method. Nothing coordinates any of these accesses. The receive side probably runs on a socket or IO thread and dispatch on the main loop, so a plain `Queue<T>` is being used from several threads at once. In `DispatchPack`, checking `Count` and then calling `Dequeue` as two separate steps makes this worse: another thread can change the queue between the two calls. The same gap exists in `GetPacket` between its `Count` check and its `Dequeue`.

I'll lock on each queue object itself and keep the count check and the dequeue inside one lock. That makes each take atomic. A concurrent queue would also work, but it means changing the field types and the try-dequeue pattern. Locking keeps the existing fields as they are. In `DispatchPack` only the count check and the dequeue go inside the lock. The handler invocation and the recycle stay outside it, so a slow or throwing handler cannot stall the receive thread. Any other place that touches these queues, such as clearing or counting, still needs a look and may need the same lock. A test should run producers and a consumer concurrently and check that every packet is dispatched exactly once and that the pool never gives out the same instance twice.